The error-classification code has naming and documentation slips that make it harder to read. The summary of the ESErrorType enum says "Expert Service", but the service is the Entitlement Service. A local variable is spelled "combing" where "combined" is meant. A small integer-check helper stores its result in a temporary for no reason. Clean these up so the code reads correctly, with no change in behaviour.

The property that classifies the result trims MsgCodes into a local named combingMessages. It returns ESErrorType.Success when that string is null or empty. Otherwise it splits the string on commas into combingMessageParts, drops empty entries, and checks each part against the severe list and then the recheck list. "Combing" is a typo for "combined" and misleads anyone reading it, so I'll rename both locals to combinedMessages and combinedMessageParts. The enum's XML summary says "Expert Service", which is the wrong expansion of "ES" here, so I'll correct it to "Entitlement Service". The integer helper assigns Int32.TryParse to a bool and returns it on the next line. Returning the call directly is shorter and reads the same. The out variable still has to be declared because TryParse needs it.

All of this is cosmetic. The trim, the split options, the order of the loops, and the existing comments about "500,200" returning Recheck and about default number-style parsing all stay as they are. These are locals, so nothing outside the method depends on their names. No other code needs to change. Existing tests should pass untouched. If coverage is thin, a test could pin down that whitespace-only codes give Success, that "500,200" gives Recheck, and that " -5 " is accepted as an integer, to confirm the cleanup changed no behaviour.